Several failure paths in the laser marking station leave it in a bad state. If the laser fails to start on the first scanned label, the lot is still recorded as the first lot, and the scan handler returns without marking the run as failed or canceled. If the DAQ input channel cannot be created, an exception escapes instead of being reported. The DAQ read task is never released. A DB query error is logged but processing goes on as if data had loaded. Each failure should be reported cleanly, leave no stale state, and release its resources.

Right now, in the first-scan branch, `LotNo1st = scannedData.LotNo` is set before `LaserStart` runs. When `LaserStart` fails, the code shows `errorMsg` in `Notice` and returns, but `LotNo1st` already holds the new lot, and `bResult`/`bCanceled` are never set. The next scan then probably acts as if the lot had already started. I'll set `LotNo1st` only after `LaserStart` succeeds, and set `bResult = false` and `bCanceled = true` before returning. The caller probably reads those flags, which I still need to confirm.

In the DAQ section, `CreateChannel` with `config.DaqInputPort` and the `DigitalSingleChannelReader` constructor can throw if the port name is wrong or the device is missing. Nothing catches that. I'll wrap both calls in a try/catch that logs through `Logger.Instance.Error`, shows the message with `DisplayText(Notice, ...)`, disposes the task, and breaks out of the enclosing loop. I'm using `break` rather than return so the existing flow after the loop keeps working. I need to check that breaking there doesn't run the DB save with partial data. The task is never disposed on the normal path either, so every pass leaks a DAQmx task. I'll call `digitalReadTask.Dispose()` after the read loop.

In the DB lookup, the catch sets `errorMsg` but falls through to the `bDataExist` check with the connection still open. I'll close `conn` and return `bRet` from the catch. `bRet` is probably still false at that point, so callers see a failure.

Tests should cover four things. A failed laser start leaves `LotNo1st` unchanged and sets the cancel flags. A bad DAQ port name produces a notice, not a crash. Repeated cycles don't accumulate tasks. A bad DB query returns false and closes the connection.